The DrunkWorldIsUp hook class defines the CanDrop and CanShowItemDropInUI events, but the delegate types they use are expected from another partial part. That other part no longer provides them, so the class does not build cleanly. It needs to be self-contained, with its delegate types declared next to the events that use them.

Right now DrunkWorldIsUp only has the two static events, CanDrop and CanShowItemDropInUI, typed as hook_CanDrop and hook_CanShowItemDropInUI. Its summary says the delegates live in the other partial part. Nearby classes are being made self-contained in the same way: DrunkWorldIsNotUp now holds its events beside its delegates, and FrostMoonDropGateForTrophies gets its orig_ delegates declared in place. So I should not count on a separate part for DrunkWorldIsUp either. I'll declare orig_CanDrop and hook_CanDrop, both taking Conditions.DrunkWorldIsUp and DropAttemptInfo and returning bool, plus the parameterless bool pair for CanShowItemDropInUI. Each gets EditorBrowsable(Never), matching its siblings.

Declaring them below the events is fine in C#, and I'll update the summary to say so. The summary still says the class has no text or constructor events, so I add no ctor or description delegates. I still need to check that no other partial part declares these same names, because that would cause duplicate-definition errors. A test only needs to pin down that the project compiles and that both events can be subscribed and unsubscribed against their reflected methods.